Printing reports on Linux under Mono is broken in two ways. Pressing Print Report on the check-in report never returns: the application hangs as soon as the listed rows are formatted for the page. On printed reports such as sales by employee, the text also lands in the wrong place. Amounts that should sit at the right end of each line fall elsewhere, and the text does not line up with the drawn rules. Check-in printing should finish, and printed text should line up with the lines, as it does on Windows and in print preview.

The check-in report builds its printout by padding each field with spaces until its measured width reaches the column width: 200 for the member name and 90 for most other fields. It measures with TextRenderer.MeasureText after every added space. Mono's TextRenderer.MeasureText leaves trailing spaces out of the width, so adding spaces never makes the string any wider. `while (X.Width < 200)` therefore never ends once a name is narrower than its column, and the print handler spins forever. This is the hang.

I want to keep the idea of padding to a measured width, because the columns are meant to line up in a proportional font. A plain character-count pad would lose that. So I will give the form a small MeasureText helper of its own. It uses a Graphics made once from a 1×1 bitmap and calls MeasureString with StringFormatFlags.MeasureTrailingSpaces, so each added space really counts. Every TextRenderer.MeasureText call in the padding code moves to the helper. Making the Graphics static saves creating one per field per row.

The misplaced text has a different cause. The print engine draws rules in page units of 1/100 inch, and those land correctly. Text goes through graphics.DrawString, either from a point (the token text element) or into a rectangle with an alignment (the aligned line element). Mono's print Graphics behaves oddly for text. It is libgdiplus writing a PostScript page, and it takes text coordinates as points. It sizes the font as if at 96 dpi whatever the page unit is, and it clips away text drawn into a rectangle. Right-aligned amounts therefore end up neither where the rules are nor at the right size.

I could change the page unit for the whole page, but the rules already work, and I don't want to disturb them or the preview. Instead I will route all text through one engine method, DrawText, and have both element types call it. It uses the plain DrawString unless the engine decided, when printing starts, that text must go in points. That decision holds only when Mono.Runtime exists and the controller is not a preview, so Windows and the on-screen preview keep today's path. On that Mono path, DrawText scales the layout rectangle by 72/100, builds a temporary font at 72/96 of the print font's size in points and disposes it afterwards, and sets NoClip on the format. The format gets mutated, but callers pass a fresh StringFormat, so that is acceptable. For the point-drawn element I pass a zero-size rectangle at the same corner. I believe DrawString treats a zero-size layout as unbounded, so the text still starts at that corner and can run past the edge as before.

The tests should pin down both symptoms. For the check-in report, I add a member, a plan and a check-in for today. I open the form, answering the message boxes it raises: the update MariaDB refuses on opening, and the duplicate question on Run. Then I check the row is listed, invoke btnPrintReport_Click on a separate thread and join it for at most a minute, so a runaway padding loop fails instead of hanging the suite. Cleanup deletes the test rows in a finally block.

For placement, I build the objects the sales-by-employee report prints: one EmployeeSales line and a footer with a total. I print to a PostScript file, turn it into a PDF with ps2pdf, and read word boxes with pdftotext -bbox. The right edges of "$1,234.56" and "$42.50" should fall within a few points of the rule's right end, and "Total" should start at the rule's left end. That end is 50 plus the paper width minus both margins, times 0.72 to convert to points.